In the grunt's line-of-sight handling, the local variable that holds the chosen own-team component is named `spiceTrap`. That name is misleading. The variable can hold any visible own-team component whose Smell is below its MaxSmell, not only a spice trap. "Spice" is also one of the two team names, which adds to the confusion. Anyone reading the team-order and no-team-order branches can easily misread what the grunt faces or attacks. The variable should get a name that says what it holds. The grunt's targeting behaviour must stay exactly the same.

In `LineOfSightComplete`, after the base call, the method walks the visible components and fills two locals. `target` keeps the enemy, and `spiceTrap` keeps an own-team component. The own-team filter sits higher in the loop, probably a team id comparison. For the own-team slot, a component qualifies only if its `Smell` is strictly less than its `MaxSmell`. Among those, the one with the lowest `Smell` wins, and because the comparison is a strict less-than, a tie keeps the first one found.

When `teamOrder` is true, that component is attacked first. The grunt rotates toward it, assigns it to `Data.AttackBehavior.MapComponent`, and chains `FlushBehavior` into `AttackBehavior`. Without a team order, an enemy `target` takes precedence. Otherwise the own-team component is faced and stored on the attack behaviour, but the flush leads to `SearchBehavior`. Nothing in this logic is specific to traps. The name `spiceTrap` reads like a trap type or like the spice team, so it misdescribes the data.

I'll rename it to `friendlyTarget` everywhere it appears: the declaration, the selection block, and both branches. It pairs naturally with `target` for the enemy and matches the existing comments about the own-team component. I considered splitting out a helper that picks the friendly component, but that is a larger change. The goal here is clarity without risk. This is a pure rename, so the selection rules, the order of the branches, and the calls on `Data` stay the same.

Existing or new tests should confirm no behaviour drift. The cases to pin are these. A friendly component at `MaxSmell` is ignored. The lowest `Smell` is chosen, and the first one wins on a tie. With a team order, the friendly component is attacked before the enemy branch. Without one, the grunt faces the friendly component and moves on to searching.